Several DBManage forms, including the line impedance form XLZKMag, still name their Load and FormClosing handlers after BYQMag (and sometimes DDJMag). This makes the code misleading and hard to navigate. Each form's handlers should carry that form's own name, with unchanged behaviour.

In the XLZKMag designer code, FormClosing is wired to BYQMag_FormClosing and Load is wired to BYQMag_Load. Those methods live in XLZKMag's own code file. The load handler sets the export button visibility from showDaoChu and the tooltip note from showNote. The closing handler calls Program.mainForm.DeleteTab(this). So the names are wrong but the behaviour is right. The same mismatch appears in XLMag, ZBMag, KGMag and DDJMag. KGMag even mixes in a DDJMag_FormClosing. The handlers were probably carried over when the forms were copied.

I am renaming each handler to the form's own prefix, here XLZKMag_Load and XLZKMag_FormClosing. I also update the designer subscriptions in the same step, because otherwise the designer partial won't compile. I'm renaming the methods instead of pointing at some shared handler, because each form keeps its own slightly different logic. A check should confirm the form still builds and opens. It should also confirm that closing the form still removes its tab.